When a dialogue page has to be cut before a continue arrow, the paging step breaks if the first word alone does not fit on the first page: no words are kept, and the step that drops trailing words then works on an empty list and fails. The page is also measured on text that does not carry the arrow. Wanted: each page shows at least one word, measured with its arrow, and paging never fails.

Right now the loop over `words` stops as soon as a word's `lastCharacterIndex` goes past `pageInfo[0].lastCharacterIndex`, so when the very first word runs past the page, `firstWords` stays empty. The text is then set to `getText` of the joined words, but the next line at once replaces it with `res.first`, so the mesh is measured on text without the arrow from `getText`. The trimming loop runs while `pageCount != 1 || res.first == string.Empty`; with an empty or too-long single word that condition can stay true, and `RemoveLast` on an empty `LinkedList` throws.

I'll always keep word zero (`i > 0` guard on the break), set `res.first` from the joined words and feed `getText(res.first)` to the mesh, and loop only while the page count is not one and more than one word remains. A single word that cannot fit then stays alone on its page instead of being dropped. Dropping the empty-string test is fine because `firstWords` is never empty now. A test should give a first word too long for the page and check that it shows alone with the arrow, plus a normal case where pages fill up to their arrow.